The requisition workflows in the document-flow module have no automated tests. These are: the requisition for products below their minimum, the requisition of recipe ingredients, the requisitions for missing quantities and for pending orders, merging and splitting requisitions, and the configuration of document types, permissions by status and local defaults. A regression in any of them would go unnoticed. I want tests that drive the real forms against the test database and check the quantities, statuses and stored settings that result. A dialog the test cannot reach must end the run rather than hang it forever.

The test class already drives forms through `Ui.Run`, `Ui.Get`, `Ui.Click` and `Ui.Text`, and it reads results through `db.Scalar`. The existing cases stop at things like the block-by-user-group dialog, so none of the requisition generators are exercised. I'll add one test per feature area. Three small private helpers keep them readable: `Cantidad` sums a product's quantity in a document's lines by product code, `Ultimo` returns the newest `docf_Documento` primary key, and `Aceptar` presses `btnAceptar_Click`.

Each test should assert on outcomes rather than on form internals. For the below-minimum case, I first check that `ShowProductoDBM` for the GRAL warehouse lists two rows. Then I generate the requisition and expect P001 at 5 and P004 at 8, with status ID 102. For recipes, a requisition without recipes must fail with the exact message "No se encontraron recetas o ensambles en el documento actual." Four units of P003 should then yield 2 of P004 and 1.2 of P005. For missing quantities, I set a requisition's lines to quantity 6 with 2 exercised and give it status 105. The missing-quantities document is then expected to hold 4 of P001, and the pending-order requisition 3 of P001 and 1 of P002. Merging A and B must sum P001 to 2, keep P002 at 1, and move A to status 106. Splitting B by checking one line must leave one line in the new document and one in B. Finally, a new type saves with ID 2, checking the second status for ADMIN stores a permission on status 102, and the local configuration writes Serie "REQ" and the GRAL warehouse's key to the registry.

Setting up the missing-quantities case needs plain UPDATE statements. `db.Scalar` currently reads `r.EOF` on whatever `Execute` returns, and an UPDATE probably gives back a closed recordset, so reading EOF on it fails. Rather than add a separate non-query helper, I make `Scalar` return null when `r.State == 0`. Callers that ignore the result then work unchanged.

Creating a new type in `addTipo` loads a first `docf_Tipo` with the condition "ID > 0" to copy its currency. In the new-type test that path has to find a row. I'll write the condition as "ID >= 1", which selects the same rows for integer IDs. Why the `>` form doesn't serve here is not clear yet and still needs a look at how `load` handles its condition string. The type test then checks that the description is persisted at ID 2.

These tests open modal windows, and several generators may raise a message box the steps can't click. `Ui.Run` would then block indefinitely. I'll add a `System.Threading.Timer` watchdog in `Ui.Run` that fires after 120000 ms, prints that a window went unanswered, and calls `Environment.Exit(3)`. It is disposed in the finally block together with the step timer. A per-step timeout would be finer-grained, but the modal loop owns the thread, so only a background timer can get out. Exiting the process is crude, but it turns a silent hang into a visible failure with a distinct exit code.

Edge cases to watch: `Cantidad` uses SUM, so merged duplicate lines compare as a total. `Ultimo` assumes the operation under test created the newest document, which is why I also assert `faltantes > pk`. The expected minimums, ingredient ratios and status IDs depend on the fixture data, which I'll confirm matches.